The monster tests build their scene with helpers in MonsterScene, such as the floor, UI root, characters, spawning, child objects and strikes. Other test folders need the same setup and would have to copy it. The shared scene setup should live in one common helper, and the monster tests should use it.

MonsterScene currently does everything itself. It creates the profile, GameManager and floor, hand-builds the UI root and the player's parts, and provides Spawn, Strike, StrikeToDeath and Child. Those generic pieces are wanted elsewhere. So they move into a public shared helper, GameScene, and MonsterScene keeps only what the monster tests alone need, such as BuildMonster and the AI brain states. I could have made MonsterScene public and pointed other folders at it. But then unrelated tests would depend on a helper named after monsters, and it would carry monster-only setup.

In this boss phase test, MonsterScene.Spawn and MonsterScene.Strike become GameScene.Spawn and GameScene.Strike. MonsterScene.State, Add and To stay, since they are AI-specific. Other test files need the same renames for StrikeToDeath and Child. Behaviour has to stay the same. The boss should still start in Phase1 and stay in it while strikes bring its life rate down toward 0.5, so the existing assertions act as the regression check.